The answer table for one respondent can come back short. When the grid sends a start and end date, answers dated outside that range are dropped. When it sends a positive take, only one page of rows is returned. A reviewer opening a respondent should always see every answer that respondent gave to the questionnaire, in question order, each with its points and maximum weight. The total should match the rows returned. Answers should not disappear because of the grid's date or paging arguments.

Today GetFiltredRespondentAnswers starts from the respondent's answers to the questionnaire. If both start and end parse as "d.M.yyyy" through TryParseDay, it narrows the answers to dates from the start day up to, but not including, the day after the end. After joining to questions and filling MaxWeight for each row, it returns rows.Skip(skip).Take(take) whenever take is positive. The total is the count of every row before paging. So the table can hold fewer rows than the respondent actually answered. It also means the filtering depends on the client's date format and page size. The questions and answers lists are already ignored.

The view is meant to show one respondent's complete set of answers, so I want to drop both the date bound and the paging. The query will be just the respondent and questionnaire match, and the result will be all rows, with total equal to the row count. That makes TryParseDay unused, so it goes too. I am keeping the method signature, because the grid still sends start, end, questions, answers, take and skip, and callers should not have to change. I will update the summary to say those arguments are accepted but do not narrow the page. A respondent of another questionnaire, or no respondent, still yields no rows, since that condition stays in the query.

A test should open the answer table for a respondent with a known answer and check that total and the data count agree and that the answer value and MaxWeight come through. Ideally it also passes a date range that excludes the answer, plus a take and skip, and checks that the row is still returned and total is unchanged.